Adding an alias for a node path fails. InsertAliasPair splits the path on the wrong character, so a plain path like "/a/b" without any ':' throws an index error, and other paths go into the wrong spot in the alias tree. Aliases should attach under the proper path segments.

InsertAliasPair first makes sure nodeName starts with '/'. It then splits on ':' with a limit of 3 and reads names[1] as the child name it looks up with TryGetChild or creates with a new NodeProxy. The node paths are slash-separated, though. A path with no ':' gives a single element, so names[1] throws. When a ':' does appear, names[0] swallows the whole leading path, and the child gets named after the segment between the first colon and the next one. The existing comment even admits the throw.

The fix is to split on '/' and keep the limit of 3. Because the leading '/' is always present, names[0] is the empty string and names[1] is the first segment, with no risk of going out of range. names[2], when it exists, holds the rest of the path. The code after this probably uses it to recurse, and that still needs a look. I'll rewrite the comment to match. A leading '/' followed by nothing, or a double slash, would give an empty names[1]. I'll note that but won't handle it here. Tests should cover "a/b", "/a/b/c", and a single-segment path to confirm the child names and nesting.